The undo and redo delegate types on lanveVexCCtrl are named alreadyUndoEventEventHandler and alreadyRedoEventEventHandler, with a doubled "Event". Every other handler is just the event name plus "Handler". Subscribers have to type the awkward name. The names should follow the usual pattern so the API reads consistently.

In lanveVexCCtrl, each event is declared with a delegate named after it: updateDepthEvent uses updateDepthEventHandler, and refreshUIEvent uses refreshUIEventHandler. The undo and redo pair break this pattern. Their delegates are alreadyUndoEventEventHandler and alreadyRedoEventEventHandler, while the arguments classes are alreadyUndoEventArgs and alreadyRedoEventArgs. I'm renaming the two delegates to alreadyUndoEventHandler and alreadyRedoEventHandler. The event names and argument types stay as they are. I could add an alias or keep both names, but nothing is gained by keeping the stuttered name around, so a plain rename is cleaner.

Because these are public types, every subscriber that builds the handler explicitly with new has to change in the same step. That includes this window, which refers to them through WelteRel.lanveVexCCtrl, and the other windows that use the short lanveVexCCtrl name. I still need to search the whole solution for any remaining use of the old names. The signatures don't change, so the alreadyUndo and alreadyRedo methods still bind as before. The real test is that the solution compiles and that undo and redo still trigger the redraw.